Offline coin rewards misbehave. A player who stays away longer than the configured maximum offline time gets nothing, when they should get the capped reward. A device clock set backwards is counted as offline time. The last-seen time should also move to the current time once it has been checked. Rewards should match real time away, up to the cap.

Right now the elapsed time is `curTime.Subtract(DateTime.Parse(lastTime)).Duration()`. `Duration()` makes the span absolute, so a clock moved into the past counts as positive offline time. The reward condition also requires `count <= configMaxTime`. Past that bound the whole reward is dropped, when it should be capped. I will remove `Duration()` and clamp negative seconds to zero with `Math.Max(second, 0)` before converting to `BigInteger`. I will compute `time` from `BigInteger.Min(count, configMaxTime) / configTime`, so long absences pay the maximum. The `count >= configMinTime` check stays, but the upper-bound check goes. Clamping is better than only rejecting large values, because the config clearly describes a ceiling on payout rather than a cutoff.

I will also set `lastTime` to the current time right after computing the interval, in the same "yyyy-MM-dd HH:mm:ss" format. Then the next check measures from now. I still need to confirm where `lastTime` is persisted. Tests should cover three things: an absence over the max gives exactly the capped reward, a negative interval gives none, and a short absence under `configMinTime` still shows no window.